The game-specific player data manager has been renamed from the Miderel prefix to the Hugo prefix across the codebase. The more-lives dialog still casts to the old type, so it no longer compiles. It needs to read the player's lives through the renamed manager again.

When the dialog opens, InternalShowDialog casts BaseManager<PlayerDataManager>.Instance to MiderelPlayerDataManager. It then takes the player model's total of InventoryItemType.Lives and uses it to toggle _livesNeededObject and _fullLivesObject against a heart offset of 5. The same rename runs through the other dialogs and controllers: player data manager, player model, store manager, gifting manager, analytics helper and app class all move from Miderel to Hugo. This cast therefore points at a type that probably no longer exists.

The fix is the smallest one. I swap the cast target to HugoPlayerDataManager and leave the lives logic and the 5-heart comparison unchanged. Adding a compatibility alias is an option, but the rest of the project is renaming outright, so an alias would only keep the old name around. I still need to search for any remaining Miderel references, including prefab and dialog names such as the M3 finale dialog. A quick check should confirm the dialog still shows the full-lives state at 5 lives and the lives-needed state below that.